The WPF client no longer builds against the current business-object and data-logic libraries. The entity type and tracker status values it uses to look up fixed attributes, such as EXTENDEDTYPE and REPORTTYPE on tracker timestamps, are now named differently there. In this control, filtering tracker timestamps by extended and report type, and copying those attributes onto a new timestamp, must compile again against the library names. The result must still match the same timestamps and carry over the same attribute values as before, so the tracker views behave the same.

In this control, tracker timestamps are filtered by a split state string. When there is more than one part, I fetch the EXTENDEDTYPE attribute type through GetFixAttributeType for the tracker timestamp entity type and compare the stamp's int value with it. When the second part is "1" and there is a third part, I do the same with REPORTTYPE. Elsewhere I build a new timestamp from OriginalTimestamp and copy both attribute values across when present. Every one of these lookups passes EntityTypes.TrackerTimestamp. That member is what breaks: the library enum now uses prefixed names, so the tracker timestamp entry is etTrackerTimestamp.

I plan to point each call at the new member name and leave everything else alone. I could add local constants or a wrapper that maps the old names onto the new ones. That would keep two names alive for the same value and hide the library's naming, so renaming at the call sites is cleaner. The null checks on the attribute types and values stay as they are, so a missing attribute type still skips the check or the copy, exactly as now. The file also imports WWS.Common next to ElneRel.SmartDispo.DBLogic. Probably a bare Common reference would be ambiguous or resolve to the wrong one with the updated libraries, so I bind Common explicitly to ElneRel.SmartDispo.DBLogic.Common with an alias.

The same rename has to happen wherever the old names appear. That covers the other tracker timestamp lookups such as POSITIONACCURACY, and EntityTypes.Asset for ACTIVITYHOURS. It also covers the tracker status comparisons, where Position, Lock, Unlock and Extended become tsPosition, tsLockAsset, tsUnlockAsset and tsExtendedData. ExtendedPos still needs a look to confirm whether it is renamed too. A test should check that the timestamp filter still accepts and rejects the same stamps for given extended and report type states. It should also check that a copied timestamp keeps the original EXTENDEDTYPE and REPORTTYPE values.